Decoding a packed object index through appObjectUtil.GetIndex is awkward. Callers must declare and initialise throwaway locals before passing them by reference, even though the method always overwrites them. Calling appObjectUtil.Call on a list also forces a filter argument when every element should be visited. With team and layer code now arriving, both should be easier to call.

GetIndex takes layer, side, type and num as ref parameters and assigns all of them from the bit-packed index. The layer goes through appObjectLayer.GetLayer. The side and type come from shifted and masked fields. None of the incoming values are read, so ref only makes callers set up dummy values. Making them out parameters states the real contract: they are outputs only. Existing call sites that pass ref will stop compiling, so I probably need to find them and switch them to out. The compiler will also insist that every path assigns all four. Num is assigned in the part of the method I haven't re-read yet, and I should confirm that.

For Call, the new team code probably wants to run an action over a whole list. A default of null for comparison is simpler than adding an overload. That only works if the loop treats a null comparison as "accept all" and doesn't invoke it. I still need to check this. A test should check that GetIndex round-trips an index built by the matching encoder, and that Call with no comparison visits every element.